The IL2CPP wrapper classes no longer build against the interop runtime we now use. Every property getter, setter and constructor in these wrappers, such as Ac_SurvivalLogs_Open, calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by reference. The runtime's method now declares that slot as an output parameter, so each of these calls fails to compile. I want every such call site to match the current signature, with no change in behaviour: native exceptions still surface as managed ones and values still read correctly. That way the project builds again and mods using these types keep working.

Each wrapper member in Ac_SurvivalLogs_Open follows the same pattern. It checks that the wrapper has a native object through Il2CppObjectBaseToPtrNotNull. It declares a local IntPtr initialised to default, then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this, an argument array (null for getters and for the constructor, one stackalloc slot for the FileName setter) and that local passed with ref. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on the local and, for getters, unboxes the result, except the FileName getter, which copies the native string into a managed one. That covers TalentIndex, IsCanTalent, Result, the FileName getter and setter, IsBtWait and the parameterless constructor.

The build breaks because the interop library's il2cpp_runtime_invoke probably now declares its last parameter as out, not ref. C# will not pass an argument with ref to an out parameter, so every one of these call sites is a compile error. The fix at each site is to pass the local with out instead. The semantics fit better anyway. The native side always writes the exception pointer, null when nothing was thrown, and the managed code only reads it afterwards.

I could ask for a ref-taking overload in the interop library, or write a local shim that takes ref and forwards to the out version. Both would hide a mismatch that only moves the problem around and leave every wrapper one step away from the real API. Changing ref to out at the call sites is mechanical, keeps the wrappers a direct reflection of the runtime signature, and leaves nothing extra to maintain. I am keeping the existing `IntPtr intPtr = default(IntPtr)` initialisations. With out they are redundant, but harmless, and dropping them would widen the edit for no gain.

The edge cases are about ordering, not the keyword. RaiseExceptionIfNecessary must still run before the unbox, because the result pointer is not meaningful after a native exception. Moving to out does not change that, since the call still assigns the local before the check reads it. The setter and constructor ignore the return value or store it unused, and they behave the same. Getters that unbox BattleResult, bool and int still depend on the managed layout matching the native one, and that is untouched here.

This is not limited to one class. WebUI_RebirthChoice_SelectData, Ac_EndingShow_Open and State_Data_Player use the same call in the same way. They need the same treatment whether their exception local is named intPtr or exc, and whether the argument array is typed as IntPtr* or nint*. Probably many more wrapper classes in the project have the pattern as well. I should search for every il2cpp_runtime_invoke call that passes ref and convert them all in one pass, so the build goes green at once and not file by file. Any other interop entry points whose signatures moved the same way still need a look.

For verification, the main check is that the project compiles against the current interop package. Behaviourally, a test should read a getter such as TalentIndex or IsBtWait on a live instance and get the expected value. It should set FileName and read it back. It should construct Ac_SurvivalLogs_Open without error. It should also trigger a native exception through one of these calls and confirm it still arrives as a managed Il2CppException rather than being lost.